The receive handlers in the protocol classes copy the incoming buffer into a temporary array and then assign that array to a second, differently named variable before parsing it. This extra alias makes the parsing code harder to read. Each handler should copy once into the variable it actually parses, with behaviour unchanged.

In this handler, the bytes in _surplusByte are copied into responseBytes. Then responseBytes is copied into a fresh array called bytes, and convertBytes is assigned to point at that same array. So convertBytes and bytes are one object under two names. Only convertBytes is used afterwards, for the length check, the first-byte check and the field parsing. The alias adds nothing and suggests a second buffer exists where there is none. I'll allocate convertBytes directly at responseBytes.Length and CopyTo into it. That keeps the same independent copy, so mutations still don't touch responseBytes.

I considered dropping the second copy entirely. But responseBytes is already a copy, and removing the copy would be a separate behavioural question, so I keep it. The same pattern repeats across the sibling protocol classes under different names, and I'll fix them all the same way. An empty buffer still fails the Length != 0 guard. A test should feed a frame and a zero-led buffer and confirm the RecivePack contents are unchanged.